The player-energy test still expects the old energy scale. Energy earned from landed strikes and the super attack's cost are now ten times larger. As a result the test's assertions and its earn-until-affordable loop no longer match gameplay. Update the test to the new scale so it checks the real behaviour again.

The test runs three "key A 30" strikes against the thug. It expects the thug's health to settle at 12 and the player's energy to be 30. Pressing D with too little energy should change neither value. After that, a loop strikes up to six more times until energy reaches 50, the super attack's cost. Then it checks that D drains energy to 0. Energy gain and the super cost have probably been scaled up tenfold elsewhere in the game's tuning, so these literals are stale. I'll keep the test's logic and only scale the numbers. The expected energy becomes 300 in both places. The loop threshold becomes 500.

The six-iteration cap still holds. The comment says two more landed strikes earn the cost, which fits the new ratio of 500 minus 300 at 100 per hit. The health expectations stay at 12 because damage is unchanged. The test should still prove three things: D does nothing below cost, enough landed strikes make the super affordable, and using the super empties energy.